The test fixture can only reach one page: the site URL is hard-wired to Test.aspx, and tests have no way to find the site's files on disk. I want to check how the grid behaves when another page hosts it and swaps the condition columns at every level. For that, a test needs to drop a page into the running site and open it in a browser with its own cookies.

Right now the Site fixture picks a free port, finds the folder that contains run.sh by walking up from the base directory, starts the script, and polls Url until it returns OK. Url is the full address of Test.aspx, and Browser copies it as is, so every Browser lands on that page. I'll make Url the bare root ending in a slash. The readiness poll then requests Url plus "Test.aspx", so startup still waits on the same page. Browser gets an optional page argument that defaults to "Test.aspx", which leaves the existing SiteTests unchanged.

The new test writes a hosting page next to Test.aspx, so the fixture has to say where that is. I already walk up to the folder with run.sh, so I'll expose SiteRoot as that folder plus src/WebApplication1. That assumes run.sh serves the site from there, which I should confirm. A page written while the server runs is probably compiled on first request. The test should delete it in a finally block. It should also pin down that the old K1 column is gone, that the Z9 column shows at the top level and the child level, and what width the grid renders at.